The preset-entry test covers four-stream channels and unloaded direct cameras, but it never checks that nothing goes to a recorder whose health check has failed. I want that case covered so a regression that sends commands to an unhealthy recorder gets caught.

Today PresetEntrySkipsFourStreamAndDirectCameraChannels asserts that PresetEntry returns null for the "four-stream" and "direct" channels, and that device.State.CameraCommands stays empty before the recorder logs off. An unhealthy recorder is never exercised, so nothing pins down that the health check gates the preset command. I'll set recorder.HealthCheckResult to HealthCheckStatus.NG, call PresetEntry on channel 2, and place this before the existing empty-commands assertion so that one check covers all three skip cases. I won't assert on the return value, because I'm not certain what PresetEntry returns in the unhealthy case, and the empty command list is the behaviour that matters here.

Afterwards I'll put HealthCheckResult back to OK before RecorderLogOff so logoff isn't affected by the NG state. I'll also extend the summary comment to name the new case.